The save-and-reopen tests prove that edits made on the code and phone-number pages survive a save and a reopen. Two kinds of page have no such check. A timer's description is one. The other is the page of a bus expansion, which has no node in a new solution and only appears once the solution records an expansion as present, as after a read from the panel. I want the timer description and an expansion's description edited on their pages to be checked as saved and read back. For the expansion, the check should also confirm that its presence survives the round trip.

Today `SalvaERiapri` goes back to the tree tab, saves the solution the way FormMain's "save" does, and reads it back into a fresh `Tag_RAM_Globale`. It builds a throwaway `formMain` inside a `using` so `LoadProgrammazione` has an owner, then returns the reread RAM. The page currently shown in the tab is always the new solution that `NuovaSoluzione` created, so every page the tests can open has to be reachable from a new solution's tree.

The timer fits that model, and `PagineCodiceETelefono_SalvateERilette` already follows the pattern I need. I can extend it: open the timer node `form.chiavi[7] + "$3"`, set `tbDescr` to "NOTTE", and assert `letta.Descrizioni.timers[3].descrizione`. With three pages in it, I'll rename the test to `PagineCodiceTelefonoTimer_SalvateERilette` and reword its summary around the programming branch.

The expansion is harder. A new solution has no expansion present, so the group under `form.idEXPANDER` has no child node to open. Setting `ram.expander.presenti` on the live form probably won't add one, because the tree seems to be built when the form loads the solution. I could look for an internal method that rebuilds the tree and call it. That would tie the test to a detail and skip the real path, where an expansion shows up in a read from the panel and the user later opens the saved solution. The honest route is to set `presenti = 2` and save. Then reopen, and keep the reopened form in the tab in place of the new one. I take 2 to mark expansion 1, given the node `$1` and the `expander[1]` description I'll assert, but `presenti` probably is a bitmask and that reading needs a check.

So `SalvaERiapri` gets an optional `nelTab` that defaults to false. When it is false, behaviour must match today: build `f2`, load, dispose `f2` (explicitly now, since it can't stay in a `using` if it may be kept), and return. When it is true, I dispose the current `form` and swap the test's `form`, `ram` and `cliente` fields to `f2`, `letta` and `letto`. I then host `f2` the same way the new solution is hosted: not top-level, no border, added to `tabs.Tabs[0].TabPage.Controls`, shown, then `Application.DoEvents()`. Because the fields now point at the reopened form, the later `Apri`, `Campo` and the second `SalvaERiapri` call all run against it. Whatever teardown disposes `form` will also dispose the replacement. The `tabs` instance passed to the constructor is the same one already used, so the reopened form should find its tabs where the first one did.

Existing callers pass nothing, so their behaviour only changes in how `f2` is disposed. The one thing to watch is that disposing the old form while it sits inside the tab page really removes it. Otherwise two forms would share the page and `Apri` could hit the stale one. `Dispose` on a child control normally detaches it, but I'll confirm that nothing shows up in `messaggi` or `errori`.

The new test, `PaginaEspansione_SoluzioneRiaperta_SalvataERiletta`, should pin four things. The expansion node exists after the reopen, since `Apri` has to find `form.chiavi[form.idEXPANDER] + "$1"`. "GARAGE" typed in its `tbDescr` comes back in `letta.Descrizioni.expander[1]`. `letta.expander.presenti` is still 2UL after the second save, so the presence is not lost. And, like the others, no messages or errors are raised along the way.